Log rotation can overwrite or fail on an earlier rolled-over log. This happens when a numbered backup from a previous session already exists. Separately, the atlas usage report is saved under a sprite-named CSV, which is misleading. Rotated logs should never collide, and the report should carry an atlas name.

When a log file of a given type grows past 1M, the code moves it to a numbered sibling. The name is built from the path without its extension, an underscore, and `_logFileCount[(int)type]`, with a "log" extension. The counter is post-incremented. Nothing checks whether that target already exists. The counter probably starts fresh each run while older numbered files remain on disk, so `FileMove` can hit an existing name. Before moving, I loop while a file with the current count's name exists and bump the counter, then move as before. This is simpler than scanning the directory for the highest index. The loop always ends at the first free slot, and a gap in the numbering is harmless.

In the report that collects unused atlas entries into `notUseStrExcel`, the output goes to "SpriteName.csv". I rename it to "AtlasName.csv" under `_watchLogPath`. A test should create existing `_0`/`_1` logs and check that rotation writes to `_2` without touching them.